The wizard test suite carries a construction smoke check for the data dialog and three style editors. It only proves that each control has child controls and finds the types by name string. We want it gone, keeping behaviour-focused tests that are worth maintaining.

The test TheDataDialogAndTheStyleEditorsConstructFromTheirResources builds a host chart with HostChart. It then uses Make with a type-name string to create "Designer.Wizard.DataDialog" as a Form. It asserts only that Controls is non-empty, and does the same for the BackgroundStyle, WizardBorderStyle and TextFormatStyle editors. That tells us the resources load, and little else. Because the types are found by string, a rename or internal reshuffle breaks the test without any change in behaviour. It probably fails for reasons nobody cares about.

I'm dropping the whole fact rather than tightening it, since a deeper check of those editors belongs with tests that drive them. Alongside this, I'm trimming other internals-bound checks. These are the trend Component assertions, with their test names updated to match, some InlineData rows, and the now-unused layout SelectedIndex property. I still need to confirm that HostChart and Make remain used by the remaining tests. If not, they should go too.